The Received page no longer builds because its house-selection lookup still reads selected IDs from an ID list that the rest of the class no longer uses. Picking a property in the house combo must again find the right room or house and show its address.

Right now, when a house is picked, the code takes `CombHouse.SelectedIndex` and reads the ID at that position from `arrayHouse`. It first sorts `dtRoom` by Room_Id and tries to find that ID there. If it finds a room, it uses the room's House_Id to locate the house. If not, it clears the filter on `dtHouse`, sorts by House_Id, looks the ID up directly and stores `House_Address` in `strLastSelectAddress`. The class now probably keeps these IDs in `H`, so both `Find` calls should index into `H` instead. I prefer this to keeping `arrayHouse` alive as a second copy. Two lists filled separately could drift apart and return the wrong ID.

I still need to check that `H` is filled in the same order as the combo items, because the index only means something if the two match. I also need to confirm no other place in the class still refers to `arrayHouse`. If `SelectedIndex` is -1, indexing will throw, and this change does not alter that. A test should cover both paths: picking an entry whose ID is a room should give that room's house address, and picking an entry whose ID is a house should give its address directly.